Starting to edit a cell in the project or query grid crashes when that row's first cell has no value, for example on the blank new row. Entering an edit should work on any row, including empty ones, and record an empty old name rather than throwing.

Right now dgProject_CellBeginEdit and dgQuery_CellBeginEdit store the row's first-cell value in oldProject and oldQuery by calling Value.ToString(). When Cells[0].Value is null, that call throws a NullReferenceException before the edit even starts. This probably happens on the grid's new-row placeholder or on a freshly added row with no name yet. I'm switching both handlers to Convert.ToString, which returns an empty string for null and otherwise gives the same text as ToString. I could wrap the calls in a null check or use the ?. operator, but ?. would leave null in the fields. Convert.ToString keeps oldProject and oldQuery as non-null strings.

Whatever later compares against these fields, probably the end-edit or rename logic, now sees "" for a previously empty row. I still need to check that an empty old name isn't treated as an existing entry to rename. A test should begin an edit on a row with a null first cell in each grid, confirm nothing throws, and confirm the stored old value is empty. It should also confirm that non-null values are captured unchanged.